The keyword node classes, such as the InsertingDeletingUpdating one, spell every keyword kind type with the full OraKeyword prefix in their constructors and implicit conversion operators. That makes the signatures long and harder to scan, and the sibling keyword node files carry the same noise. The wanted outcome is the short kind names throughout, with behaviour and the public conversion left exactly as they are.

Right now OraInsertingDeletingUpdatingKeyword takes an OraKeyword.InsertingDeletingUpdating in both internal constructors and in the implicit operator. It casts that value to OraKeyword.Keyword before passing it to the base, and the operator hands off to OraEmit.Instance.InsertingDeletingUpdatingKeyword. The prefix carries no meaning here, because the short names probably already resolve inside this class. I still need to check how that resolution works, whether through the base type, the namespace or an import, so that dropping the prefix does not bind to some other type named Keyword.

I only shorten the type names and leave everything else alone. The unchecked cast, the metadata parameters, the text overload and the call to the emitter all stay the same. The doc comment still warns that each group value must equal the Keyword value of the same keyword. That rule does not change, because the cast is still unchecked. The same edit goes into the sibling keyword classes such as IsAs, IgnoreKeep, KeepDrop and IdentifierOrId, so they all look alike. A test should confirm that converting each InsertingDeletingUpdating value gives a node whose keyword matches the Keyword value with the same name.